The history preview's toolbar behaves inconsistently with the rest of the app. "Perluas preview" pops the document into a separate preview window instead of giving the embedded preview more room, and there is no way back to the document list from the same button. "Gunakan alat" should hand the previewed document to the document home, so a job can be picked for it. Opening the file in the PDF reader or its folder should use the same flows as other screens. Clicking a page in the preview should not reset the history selection or toolbar.

Today the preview heading builds a PdfReaderView, but several of its actions bypass it. The expand button calls OpenPreviewWindow(pdf, path, size), so the user gets a second window showing a document that is already on screen. The PDF reader and folder buttons call the synchronous OpenPdfReader and OpenFolder. The reader's PageSelected callback updates viewedPage when historyText has that page. It then clears selectedHistory and forces SetHistoryToolbar(HistoryView.Preview), so touching a page in the embedded reader changes history state it should not own. Rendering is kicked off through RenderHistoryReaderAsync(path, pdf, true) as soon as the reader is constructed, before its view has loaded.

I want expand to be an in-place toggle. ResizeHistoryPanels already reads historyExpanded, so flipping that flag and invoking resizeHistory (null-conditionally, in case the layout hook isn't wired yet) hides the document list and gives the preview the width. The same button has to say what it will do next. I swap both the automation name and the tooltip between "Perluas preview" and "Tampilkan daftar dokumen", so screen readers and hover text stay in step. Closing the preview while expanded probably needs CloseHistoryPreview to reset historyExpanded. Otherwise the next preview opens with the list hidden and the button label wrong. I still need to check that.

The reader and folder buttons move to OpenPdfReaderAsync and OpenHistoryFolderAsync, the async paths other screens use. The live editor's result button now calls OpenPdfReaderAsync too. These become async lambdas on Click, so any exception escapes as an unobserved async-void failure unless those methods report errors themselves. I should confirm they do. With the toolbar no longer depending on historyMode, the heading's SizeChanged handler can always put the tools in row 1 in both the stacked and the wide layout.

For page selection, the callback only records the selected image in historyReaderImage and calls UpdateHistorySelection. The viewedPage bookkeeping with the unsigned bounds check goes away, along with the selection reset. Rendering becomes a local function that awaits reader.WaitLoadedAsync() and then reader.AttachAsync(pdf, path, size). The task is still stored in historyReaderRender so disposal and later code can observe it. A preview closed before the view ever loads will leave that task pending. I need to check that disposeHistoryReader and WaitLoadedAsync cope with that rather than attaching to a disposed reader.

"Gunakan alat" already calls OpenSelectedTools, so I'm defining it here. It returns early when historySelectedPath is null, when a job is active, or while importing, since the document home shouldn't be rebuilt under running work. It adds the path to homeFiles only if it isn't already there, to avoid duplicate entries. It makes it the sole entry in chosenFiles, then calls BuildDocumentHome. Other call sites of OpenPreviewWindow, OpenFolder and the old render helper need a look to decide whether they are now dead.

Tests should pin down several things. Pressing expand twice restores the list, the flag and both labels. "Gunakan alat" on a path already in homeFiles doesn't duplicate it, and it leaves exactly one chosen file. It does nothing when nothing is selected, when a job is active, or during an import. Selecting a page in the preview no longer clears the history selection. And the reader attaches the document only after it has loaded.